In the risk-size estimate code, the local variable holding the parsed risk is called `riskText`. It is actually a scaled number produced by `Fixed.ParseScaled`, not text, so the name misleads readers. Rename it so the name matches what it holds, with behavior unchanged.

Right now `riskText` holds the result of `Fixed.ParseScaled(risks.Text, 2)`. That is a nullable scaled value. It is checked against null, against `<= 0` and against `> 10000`, and then cast to `uint` for `RiskBps`. The suffix "Text" suggests a string, which it is not, and that makes the validation harder to read. A reader might also confuse it with `risks.Text` sitting right next to it. Calling it `risk` says what it is. A longer name like `riskBps` would also work, but `risk` stays short and the `RiskBps` field it feeds already makes the unit clear.

This is a rename of one local and nothing more. There are three uses: the declaration, the pattern check, and the `.Value` cast. All three must change together. The guard order stays the same: `context_changed` first, then `invalid_request`, then the server call. The existing risk-size tests should pass unchanged, and no new test is needed.